The training-plan panel decides everything by raw numbers. It branches on Peopletype values 1, 2 and 3, and it sorts each game into a training list by Gametype values 1 to 5, 22 and 24. Nobody reading these checks can tell that 1 means the amblyopia path or that 24 means Gabor without a comment or outside knowledge, and a wrong digit would go unnoticed. I want every one of these checks to name what it means, with behaviour exactly as it is today. The other account and record panels need the same cleanup.

Today the panel reads mParam.rsTrainInfoList.People.Peopletype in several places. A value of 1 takes the amblyopia path, and inside it, when GameType is 1, each entry of MgameList goes into one of the lists by its Gametype. Type 1 goes to mCjList, 2 to mJXList, 3 to mTSSList, 4 to mRHList, 5 to mLTSList, 22 to mHSList (red-light) and 24 to mGarborList. A value of 2 takes the binocular path and hides SelectGame. The check-list request is sent with 10291/20292 only for types 1 or 2. The dropdown handler and the Traintype lookup both pick _trainKindRs for type 1 and _trainKindSys otherwise. The family handler OnTrainKindChanged_Famliy acts only when mParam_famliy.People.Peopletype is 3.

None of this is wrong. The need is readability and safety. The only hint of meaning is a Chinese comment beside 22 and a GABOR comment beside 24, and the note that 1 and 2 are the amblyopia and binocular paths. I plan to compare Peopletype against (int)E_PeopleType.Learn, Patient and Family. Gametype would be compared against the RsGameType names VISUAL_STIMULATION, VISUAL_FINE, SIMULTANEOUS_VISION, FUSION, STEREOPSIS, RED_LIGHT_FLASHING and GOBAR_STIMULUS. The last name is spelled oddly, but it is the existing identifier, so I use it as it is. Peopletype is an int on the message, so the enum needs an explicit cast. The Gametype comparisons take the RsGameType members without a cast, so those are probably int constants. I should confirm that before relying on it.

The if/else chain over Gametype would be tidier as a switch, or as a map from game type to target list. I am keeping the chain. This task is about naming, and reshaping the control flow at the same time would make it harder to check that nothing moved. Entries whose Gametype matches none of the branches must still be skipped silently, as they are now. The comment about other Peopletype values only logging an error stays true.

The real risk is a constant whose value does not match the literal it replaces. I need to check that Learn is 1, Patient is 2 and Family is 3, and that the RsGameType constants are 1 through 5, 22 and 24 in the order used here. There is also a naming oddity to look at. The other panels compare the same Peopletype field against E_USER_PEOPLE_TYPE, where 1 and 2 are STUDENT and PARENT and 3 is ADMIN. Here the same numbers are Learn, Patient and Family. Both enums may be valid views of one field, but their values must agree, and I should make sure each file uses the enum that fits its context. The command ids 10291/20292 in this file stay literal for now.

The same pass covers the other views. Their charge-record button visibility checks become STUDENT or PARENT. The admin branch sends its check-list request through AccountProto.CheckListSec, with RecordProto.ManageId for the admin case and AccountProto.ClientId otherwise. Page counts divide by PAGE_CONTENT instead of 10f, and the comments there say ten per page, so PAGE_CONTENT must be 10. The 10071/20071 import command and the visitor check Peopletype != 0 stay as literals there.

A test should confirm that behaviour is unchanged. An amblyopia plan with GameType 1 and games of each type must fill the same seven lists, and an unknown type must land in none. A binocular plan must still hide SelectGame. Only types 1 and 2 should send the check-list request. The Traintype lookup must use _trainKindRs only for type 1. The family handler must react only to type 3. Page counts should stay the same, for example 23 records giving 3 pages and 0 giving 0.